Several local variables in the NSF import activity billing screens have names that mislead the reader. Some are misspelled. Some carry the wrong prefix: a local named like a member field, or one named like a parameter. Some describe the wrong thing: a grid called "resolved" that holds unresolved rows, or counters named after reruns and reviews that actually count payments left unresolved or unreviewed. This makes the rerun and review logic hard to follow and easy to misread when changing it. The names should say what each value is and follow the l_/p_/m_ convention, with no change in behaviour.

The search handler builds its result table in a local that is named `m_dtNSFImportActivityTable`, as if it were a member. `LoadImportActivityDetails` fills it, and it goes into state under `m_dtIMPORTFILEDATATABLE` only when the result is a success. Anyone reading it would assume it persists between calls, but it does not. `OnAccountNumberPopup` reads the account number from the control into `p_sAccountNumber`, which looks like a parameter. Both get the `l_` prefix so the scope is honest. The body stays the same: the same table is filled and saved, and the same value is passed to `CallChildApplet`.

The rerun method is the worst case. It fetches the grid from "gdUnresolvedFileDetails" and, if that is null, falls back to "gdIndividualPaymentsDetails". Yet the local is called `l_gsCategroryResolved`, which is misspelled and says "resolved" for an unresolved or individual-payments grid. I'm naming it `l_gsNSFImportActivityDetailsGrid`. That matches the `p_gsNSFImportActivityDetailsGrid` parameter the review method already uses for the same kind of grid. The counter `l_iNSFActivityDetailsReRunCount` is only incremented when `IsResolved` is false after a rerun, and it feeds the "PaymentsNotResolved" message. So it counts unresolved payments, not reruns, and becomes `l_iNotResolvedPaymentsCount`. In the review method, `l_iNSFActivityDetailsReReviewedCount` counts rows whose update failed before the result is reset to success, and it feeds "PaymentsNotReviewed". It becomes `l_iNotReviewedPaymentsCount`.

The related screens have the same problems, and I'm fixing them in the same pass. `sCheckForSpritCharacter` only holds the last character of the directory path. `objShowReviewedHnsenState` has an unclear fragment in its name. `gsCategoryResolved` again holds the unresolved grid in two handlers that filter by `CategoryType.Unresolved`. `oNSDLogicalOperator` is a typo for NSF.

I'm keeping the scope to locals. It is tempting to also fix "gcImportAcitvityDetailsKey", `m_SVShowReviewdFlag`, `l_bIndividualPayemntsGrid` or `l_dtNSFImportActivityDeatils`. The column and control names are probably bound to grid definitions or stored state elsewhere, though that still needs a look. Renaming them would be a behavioural change that can break at runtime without a compiler error. Member names may also be used outside these methods. Those can be handled separately if wanted.

The main risk with renaming locals is capture. Turning the local `m_dtNSFImportActivityTable` into `l_...` must not leave any line in that method quietly pointing at a field of the old name, if one exists. Every use has to move together: the declaration, the `ref` argument and the `SaveStateValue` call. The new grid name must not clash with anything already in scope in the rerun method. Apart from this name, the body has to stay as it is: the check that skips `FileHeaderRecordMissing` rows, the setting of the rerun flag, the `"gcIsResolved ='N'"` row filter, and the refresh and colouring.

Since nothing should change, tests should pin the current behaviour. A failed search must leave the previous table in state. A rerun over selected rows must skip file-header-missing rows, and its warning must report exactly the number that stayed unresolved. A review where some updates fail must still finish the loop and report the failure count. The directory path must gain a trailing backslash only when it does not already end in a slash or backslash. A clean compile plus these checks should show that the renames are purely cosmetic.